Each open dialog tab has a right-click menu with only "Закрыть" and "Закрыть остальные". Users who write to a particular person or chat often want to open it straight from the desktop. They need a way to put a shortcut to that one conversation on the desktop, with the conversation's name and avatar, so it opens directly in the app.

Right now PageMessage builds a ContextMenu for each new dialog tab from two MenuItems: close this dialog and close the others, both through Manager. I want a third item that makes a desktop URL shortcut. The app already uses a microvk:// scheme, probably registered by ProtocolHandler, so the shortcut can point at "microvk://im?sel=" followed by the user id, or by "c" plus the chat id for group chats. That follows the familiar sel convention rather than a new format. I'll write the shortcut through ProtocolHandler.UrlShortcutToDesktop so all protocol-related code stays together.

The icon depends on the dialog type. For a one-to-one dialog I can reuse ConverterGetPhoto with the userId. For a chat I take chat_settings.photo.photo_50, using null-conditionals on conversation, chat_settings and photo, because conversation or its photo may be missing. I also pass ApiHelper.GetPeerId(userId, chatId) so the helper can name the cached icon file. I still need to check that the helper handles a Nothing icon URL and titles that contain characters not allowed in file names. A test should confirm that the sel value is built correctly for both user and chat dialogs.